The rules host provider interfaces name almost every lookup method GetEnrollmentGroup, whatever it actually returns. Payment templates, holiday lists, agencies and frequencies all share that one misleading name. Callers can't tell what they are fetching. Each lookup should be named for what it returns, so the payment-period code reads correctly.

In PaymentPeriodRuleBase, GetRulesPaymentTemplate calls GetRulesListFilter().GetEnrollmentGroup(paymentTemplateId) and gets back an IRulesPaymentTemplate. GetRulesList calls GetListLookup().GetEnrollmentGroup(holidayGroupId) and gets back the holiday IList. Both use the same meaningless name, and the parameter names in IListLookup and IRulesListFilter (newNode, name) hide the intent further. This is a pure rename with no behaviour change. IRulesListFilter gets GetPaymentTemplate and IListLookup gets GetHolidayList. These two calls switch over, along with the matching calls in RuleStep, SettlementDateService, PaymentTemplateData and the API facade.

I could add well-named wrappers beside the old method, but that would leave two names for one thing. A straight rename on the interfaces lets the compiler find every caller. The implementing classes need the same renames, and the other providers' GetEnrollmentGroup and GetEnrollmentGroupByIds overloads get renamed too. Probably only IEnrollmentGroupProvider should keep a GetEnrollmentGroup method, though that interface still needs a look. Since nothing semantic changes, existing tests on template and holiday lookups should pass unchanged. A build is the main check.